The compiled geometry models (HollowCylinder, Line, and the other generated physics types) disagree about load states. Each file uses its own names, such as Header, CompiledModel, CompiledAttributes, Unloaded, Unregistered_ or PreLoaded, so the "initialize once" checks in the ModelType getters no longer line up with the shared LoadState. HollowCylinder and Line also have an _isRegistered flag but never register themselves under their own name and path. I want every compiled model to register its own type and move through a single uninitialized, loading, loaded lifecycle. Asking for a model type must then reliably give a fully built type.

Right now the HollowCylinder and Line models each declare a static _isRegistered field, but neither has its own registerModel. The ModelType getter for Line calls registerModel() and then checks whether _modelType.LoadState is Header before it runs _initModel. Since Line defines no registerModel, that call probably resolves to the one inherited from Geometry. The Line type would then never be registered with its own "Line" name, its typeof(Line) and its ModelPath, and _isRegistered would stay unused. Inside _initModel the state is set to CompiledModel at the start and CompiledAttributes at the end. Trimesh, Steel, DefaultMaterial and RenderData use yet other names for the same steps.

The underlying need is one vocabulary for the model lifecycle. I am settling on three states. Uninitialized is the state a freshly registered type sits in. Loading is set at the top of _initModel. Loaded is set once every attribute has been added. The getter guard then becomes "if Uninitialized, run _initModel". A read that re-enters during initialization sees Loading, so it does not rebuild the model; this is the behaviour the Material comments already describe. In this file that means swapping CompiledModel for Loading, CompiledAttributes for Loaded, and Header for Uninitialized in the Line getter.

For registration I am giving HollowCylinder and Line the same one-line registerModel that Trimesh and Steel get. It returns early if _isRegistered is set, sets the flag, and stores the result of _BrickModule.Instance.RegisterCompiledType("Geometry", name, typeof(...), ModelPath, _initModel, isDefault: false) in _modelType. It has to be "internal static new" so it hides the inherited method instead of clashing with it. I considered fixing the lookup centrally in Geometry with reflection over the concrete type. Per-type methods fit the existing pattern better: each class already owns its static ModelPath, _initModel and flag, and the call site stays a direct, statically bound call.

Dropping the Rock and Rock.Aspect usings goes together with this. I expect nothing in the file still needs them once the lifecycle names come from the Brick side, but I will confirm the file builds without them. I am also adding empty IBox and ILine interfaces that extend IGeometry, which other code probably expects to exist alongside IGeometry.

There are edge cases to keep in mind. If _initModel throws part way through, the type stays at Loading and is not retried. That matches how the material models behave and is worth knowing when reading failures. Some comments still mention Header or describe Loaded being set early, for example in Trimesh, and they will be out of date. Any other code that compares against the old state names needs updating too, and since other files change in the same sweep I will check there are no leftover references.

A test should access Geometry.Line.ModelType and Geometry.HollowCylinder.ModelType. It should assert that each returns a type registered under the model's own path, that LoadState is Loaded afterwards, and that point1/point2 and thickness are present as attributes. A second access should return the same instance without running _initModel again. A further check should confirm that the getter does not re-enter initialization while the state is Loading.